The communications wizard cannot translate connection types correctly for the type-safe connection DBs (TCON_IP_v4 and TCON_IP_RFC). In those DBs, TCP and ISO on TCP are stored under different codes than the ones the wizard uses internally. Right now the type-safe converter is an empty class and does nothing. As a result, reading such a DB or writing one back can show or store the wrong connection type. The type-safe converter should map those two types both ways, and every other type should behave exactly as it does for the older DBs.

Today WizardTypeConverterConnectionTypeTypeSafe is an empty internal class with nothing to inherit from and nothing to call. WizardTypeConverterConnectionType is changing at the same time from an odd one-member enum into a real class that implements IWizardTypeConverterConnectionType. It gets a virtual ConvertToBlType(byte), a non-virtual ConvertToBlType(string), and a virtual ConvertToDbType. The byte overload returns Unknown for any undefined code. That base class stands for the older instructions (TCON_Par, TCON_Param), where the DB holds the wizard's own codes unchanged.

The type-safe DBs differ only for TCP and ISO on TCP, which the enum expresses as TCP1500 and ISOonTCP1500. So I derive from the base and override just the two virtual methods instead of writing a second full converter. On the way in, TCP1500 becomes TCP and ISOonTCP1500 becomes ISOonTCP. Every other byte goes to base.ConvertToBlType, so the undefined-code fallback to Unknown stays in one place. On the way out, TCP becomes TCP1500, ISOonTCP becomes ISOonTCP1500, and everything else passes through. The string overload is inherited unchanged, because a configured connection's name does not depend on the DB numbering. One thing I still need to check is that the enum really defines TCP1500 and ISOonTCP1500 with the DB's numeric values. The casts rely on that.

Callers must pick the type-safe converter for TCON_IP_v4 and TCON_IP_RFC DBs, and that wiring probably lives elsewhere. Tests should check the round trip for TCP and ISO on TCP, confirm that UDP and the other types pass through in both directions, and confirm that an undefined byte still gives Unknown.